The technical director dashboard view model can hang forever during a refresh. If the vessel options never arrive, for example because loading the vessel list fails or returns nothing, the refresh waits indefinitely and the view never updates. Also, when the vessel list is reloaded, the previous vessel list is dropped without being cleaned up. Refresh should give up waiting once loading has finished without options and still carry out a plain refresh. Replaced vessel lists should be properly released.

Today the constructor and RefreshVessels both call InitialiseVesselList without awaiting it and throw away the returned Task. Refresh then polls every 250 ms while VesselList or VesselList.VesselOptions is null. Nothing ends that loop apart from the options showing up, so if the load fails or leaves them null, the refresh never completes. RefreshVessels also unhooks PropertyChanged from the old VesselList and then lets it go without cleaning it up, which the existing comment admits.

I'll keep the fire-and-forget style so construction stays non-blocking, but store the Task in a field each time InitialiseVesselList is started. Refresh can then stop polling once that task IsCompleted. After the loop I check the options again. If they are still missing, I call base.Refresh(parameter) and return rather than dereferencing null. I could await the task directly, but the loop also covers the case where a reload replaces VesselList mid-wait, and it keeps the existing polling shape. In RefreshVessels I call Cleanup on the old list inside the same null guard as the unsubscribe. That method presumably exists on VesselListViewModel, and I still need to check what it releases. I also update the comments to match.

There is one edge case. The field is assigned only after InitialiseVesselList returns its task, so it is never null once the constructor has run. A Refresh that fires during construction is unlikely. Tests should cover three cases: a load that finishes with null options, which must fall back to base.Refresh rather than hanging; a normal load, which still reaches the selection logic; and a call to RefreshVessels, which must invoke Cleanup on the previous list.